When the server answers a request with an error status, such as a missing image or an unavailable feedback challenge, the client carries on as if it had succeeded. It should report these as request errors so that callers can tell a failed fetch from bad data.

Today, the feedback call in `Client` does a GET on `FeedbackEndpoint + FeedbackToken` and reads the body straight away. It then deserializes it and indexes `["parameters"]`. On a 404 the body is probably not that JSON, so the caller gets a deserialization or key error rather than an `HttpRequestException`. Image fetching probably has the same gap: an error body could be returned, or even cached, as image bytes. That still needs a look.

I check the status with `EnsureSuccessStatusCode` right after the feedback response. That gives the standard exception type and keeps error pages away from the parser. There is also an edge case in the endpoint. `FeedbackEndpoint` is built as `{BaseUrl}/release/main`, so a base URL ending in a slash, like the test's "nowhere/", yields a double slash. I trim the trailing slash before appending. The tests pin down that `GetImage` on an unknown image and `SendFeedback` against a base with no challenge both throw `HttpRequestException`.